Level-select entries show the wrong text colour in two cases. An entry that is not interactable appears in the normal colour when it is enabled, and a selected entry that becomes interactable again fades to the base colour instead of the selected colour. Colours should match each entry's state.

Right now the `Interactable` setter fades `myText` to `baseColor` whenever the value is true, or to `disabledColor` otherwise. It never looks at `isSelected`, so an entry that is selected and then made interactable ends up looking unselected. The setter can clear `isSelected` just before the fade. Even so, the fade only needs to consult the selection when the value is true; the false branch always goes to `disabledColor`. The enable path is the other problem. After setting `IsSelected = false`, it does a zero-duration `CrossFadeColor` straight to `baseColor` with no regard for `Interactable`. A disabled entry therefore snaps to the normal colour every time it is enabled.

I'll pick the colour inline with a nested conditional rather than route through the `IsSelected` setter. That keeps the existing fade timing and avoids a second crossfade fighting the first. On enable, the snap picks `disabledColor` when the entry isn't interactable. Selection is always false at that point, so `baseColor` is otherwise correct. A test should enable an entry with `Interactable` false and expect `disabledColor`. It should also set `Interactable` true on a selected entry and expect the fade to target `selectedColor`.